In PageBase, two unrelated operations share the name `lal`: taking ticket items from a container, and writing the print ticket to the package. Helpers it calls, such as `hyh` and `ric`, are just as unclear. Readers and tests cannot tell what a call does without opening it. Each should get a name that says what it does, with behavior unchanged.

PageBase has two `lal` overloads. One takes a PageBase container, clears `ticketItems` and takes the items in force from that container, or from nothing when it is the top of the structure. The other takes a DocumentContext2, a PackageSource and a TicketOptions part. It writes the node's print ticket, or shares the default ticket already written for its key, and then relates the part to it. Only the parameter types separate them, so a call like `page.lal(this)` next to `lal(context, package, part)` in DocumentEntry is misleading. The inherit overload becomes `InheritTicketItems` and the write overload becomes `WriteTicket`. Along the way, `PackageParts.hyh` becomes `AddOrReplace`, matching its doc comment, and `TicketOptions.ric` becomes `GetRelationships`. `eew` and `clg` stay as they are for now, since I am not sure of their meaning.

These are renames only, so every caller has to move with them. That covers DocumentEntry, ConversionContext (which also takes up `GetPath`), PackageSource (which also takes up `GetName`) and the existing test. Then the build confirms that nothing still uses the old names. That test already checks that pages of one size share one default ticket across documents. It should still pass unchanged apart from the calls, which shows behavior is preserved.